When a query builder is given a null document type, the resulting DocumentQuery's DocTypeList comes back null rather than as an empty list, so callers have to null-check it. Make an "no document types" query produce an empty DocTypeList, and have the document search still behave correctly when that list is empty.

The test calls AddDocumentType(null) and then asserts that DocTypeList is null. I want it to be an empty collection instead, so consumers can iterate it safely. The catch is the search path in the OnBase API. It checks only that DocTypeList is not null before adding those IDs to StoreQuery.DocumentTypeIDs, and only otherwise falls back to the DocumentTypeGroup filter. With an empty list, that null check alone would pass, add nothing, and silently skip the group fallback. So that condition also has to require Count > 0. Keeping the null check is cheap and guards any other construction path.

The test expectation flips to Assert.Empty on DocTypeList. Separately, the DocClose call in an earlier test needs CloseReason qualified as DMSConnector.CloseReason. This is probably because the bare name is ambiguous or no longer resolves there. It still needs a look at which namespaces expose a CloseReason.